The end-to-end tests that drive the real browser through the Android host cover only a few flows. Three user-visible behaviours have no coverage at all. Desktop mode should apply only to the tab where it was switched on. Private browsing should leave no history behind for pages visited while it is on. Requests to known ad hosts should be blocked while a page loads, and the page's own resources should still load. Any of these could regress silently today. Tests are wanted that exercise each behaviour the way a user would and fail if it breaks.

The existing tests start from `OnServedPage`. It serves a page, launches the host, hands the test the `MainViewModel` and the root URL, and finally sends `quit` and stops the server. The tests then drive commands and check `Url(main)` and `AppSettings.Instance`. That pattern suits desktop mode and private browsing, because both are tab or settings state reachable from `main.Commands`. What the tests cannot do yet is answer dialogs, and turning on private browsing probably raises a couple: one asking whether to close open tabs, then an informational message.

For dialogs I want a small helper that behaves like a user tapping a button. It takes the most recently shown `AlertDialog` from `Android.App.Dialog.Showing`, holding that collection's lock while reading because the host may add to it from another thread. It then calls `PerformClick` on the requested button and pumps the host so the click's effects settle. I prefer this to setting the private-browsing flag directly: going through the command and its dialogs is what a user does, and it also covers the dialog wiring. The order of answers matters. Negative keeps the tabs, Positive dismisses the message. I still need to confirm that order against the command's implementation.

The private browsing test then types a URL into `AddressBar_EditText` and presses Enter. It asserts that navigation happened, then queries `IBrowserDatabase` through `Dependency.Resolve` for history on that URL within the last five minutes and expects nothing. That needs a `using` for `Lanrabex.Browser.Data`. The repository call is async, so I take `.Result` in the test; the test is synchronous, so that is acceptable here.

For desktop mode, the test toggles it on the selected tab and checks that `SelectedBrowserDesktopModeEnabled` is true and that the URL is unchanged. It then opens a new tab and asserts three things: the selected tab is a different object, desktop mode is off there, and the original tab still has `DesktopModeEnabled`. That catches a regression where the mode leaks into new tabs or becomes global.

Ad blocking needs its own page, so `OnServedPage` does not fit. That test uses `EnterpriseAppTests.Serve` directly with HTML that references a script on a known ad host and a local image. It finds the single web view titled "Ads" and checks the recorded `(url, blocked)` pairs in `page.Requests`, under its lock. The ad script must be marked blocked and the local image must not. Checking both sides guards against an over-eager blocker. The test repeats the try/finally cleanup so the host quits and the server stops even when an assertion fails.